The HART frame receive path reads the bytes that follow the delimiter into three locals called n0, n1 and n2. These hold the address, command and byte-count fields of the frame, but the names say nothing about which is which. That makes the noise-reporting branches and the response assembly hard to check against the HART frame layout. Give these values names that describe the field each one carries, so the code reads like the protocol it parses. Behaviour must stay exactly the same.

After the delimiter, the receive routine reads one byte at a time into wakeUpBytes. It copies each into n0, n1 and n2 in turn, and n2 then sizes a buffer of n2 + 1 bytes for the data and checksum. If any read fails, the bytes received so far go to onNoiseData, m_commandDistPC is restarted, and the method returns false. On success, a_Response is built with length 5 + n2. It holds the delimiter at index 0, then n0, n1 and n2, and the data and checksum copied from index 4. From those positions, n0 is the address, n1 the command and n2 the byte count. Only the byte count is used arithmetically, and nothing in the names shows that.

I'll rename them addressByte, commandByte and byteCountByte. That matches the existing delimiterByte and dataAndchecksumByte style, so the fields read consistently. I considered a small struct or a frame-parsing helper. That would restructure error handling that reports partial frames byte by byte, and it goes beyond a readability fix. A pure rename keeps the ordering of the onNoiseData calls and the buffer arithmetic untouched.

Every use must change together. That means the three noise branches, the sizing of dataAndchecksumByte, the uint cast passed to receiveData, the a_Response length, and the three index assignments. The locals are scoped to this block, so nothing outside should be affected. I should still check that the new names don't shadow anything in the enclosing method. I also need to keep the + 1 and 5 + offsets exactly as they are. A test should feed a known frame and confirm that a_Response matches byte for byte. It should also cut the stream short after each field and confirm that onNoiseData receives the same byte sequence as before, in the same order.